When a replayed callback with four parameters throws, the thread waiting on its completion signal is never released and hangs indefinitely. The waiter should be released whether the callback returns normally or throws, so that a failing callback cannot deadlock replay.

Inside the queued lambda, after `RecordCallbackParams` records the four parameters, the code calls `callbackForClosure` and stores the value in `result`. Only after that does it call `doneSignal?.Set()`. If the callback throws, execution never reaches `Set`. The code after the lambda then waits on `doneSignal` when it is non-null, so that wait probably blocks forever. The comment there even says the waiting thread is not released on a throw.

I am wrapping the callback invocation in try/finally and moving `doneSignal?.Set()` into the finally block. I am not catching the exception, because swallowing it would hide the failure and leave `result` unset without any indication. With try/finally the exception still propagates the same way it does now, and the waiter is freed. I also need to update the comment, and it is worth checking whether the sibling overloads with other arities share the same flaw. A test should use a callback that throws while a doneSignal is present, and assert that the waiting call returns instead of hanging.